Some results treat "not executed" (None/UnExecute) as the no-error state, but the enum gives it a different value from Success, which is also the default. Results that are successful or never set can then fail that check. "Not executed" should mean the same as success.

Right now `BusinessStatus` puts `UnExecute` at 6, with `None` as its alias. `Success` is 0, so it is also what every new `BusinessResult` starts with. Some callers follow the convention that a result whose status stays `UnExecute` succeeded. Under the current values, a result nobody touched (0) never equals `UnExecute` (6). Code that checks for `Success` and code that checks for `UnExecute` therefore disagree about the same result. I want one meaning, so I make `None` and `UnExecute` aliases of `Success` and update its doc comment. That beats renumbering `Success`, which would change the default of every result. I also don't want to rewrite every caller to one spelling.

Once the two are one value, a result that only has an `ErrorMessage` set would read as untouched, and so as a success. The `Status` getter has to report `Error` in that case. The value 6 becomes unnamed. `BusinessResult` is serializable, so persisted or mapped values of 6 still need a look. Tests should check that `UnExecute == Success` and that a default result passes the `UnExecute` check. They should also check that setting only an error message gives `Error`.